A page that asks the splash screen to close after a delay (or right away, with no or a non-positive delay) should see it close cleanly once that time has passed. Today the class exposes a second public parameterless close next to the scriptable one, which makes closing ambiguous for callers.

The delayed-close method reads dueTime, treating null or Missing as 0. When the delay is not positive it closes right away. Otherwise it starts closeTimer, and when that timer ticks it stops itself and closes. Both paths call CloseSplashScreen(), which this class overrides publicly to stop intervalTimer before calling base.CloseSplashScreen(). Because the override is public and virtual, it sits beside the dueTime method under the same name. Probably any code that reaches the base method, and any late-bound caller resolving the name, can end up in it. I want stopping the interval timer to belong only to this class's own close path.

So I am turning it into a private Close() that still stops intervalTimer and calls base.CloseSplashScreen(), and pointing both call sites at it. I am not renaming the public method, because that would change the scriptable surface. Whether anything else overrides or calls the old override still needs a look. A test should set progress, call CloseSplashScreen(300), and then ShowSplashScreen. It should check that the show blocks for roughly that delay and that the progress value is unchanged afterwards.